The dwarf details panel built for tests has only one generic dwarf-navigation icon, and it carries no key binding. The real panel has separate next-dwarf and previous-dwarf icons, each bound to its own key. The test scene should match that, so navigation between dwarves can be exercised in both directions.

In the scene builder, the details panel gets an overview, abilities, passives and status-effects navigation button, and then one IconNavigateDwarves named "IconNavigateDwarves". That icon has no symbolName set. IconNavigateDwarves probably uses symbolName to look up a keybinding and decide which way it steps, in the same way navigationButtonName drives DetailsNavigationButton. With a single icon and no symbol, a test can't drive next and previous separately. The setup may also hit a missing-key lookup, and NoExceptions would catch that.

I'll make two instances, IconNextDwarf and IconPrevDwarf, with symbolName set to "NextDwarfKey" and "PrevDwarfKey" through the same field-injection tuple that Make already takes. I'm not adding a separate component, since the one class is clearly meant to be configured per instance. I still need to check that those exact key names exist in playerSettings.keybindings. A test should open the details, press each key, and assert that the shown dwarf moves forward and back.